In the case search, choosing a role category and a specific Rolle does not narrow the results to the cases where some contact holds that role. The result grid also does not show which role matched. After searching, only cases with a contact in the picked role should be listed, and the role code should appear in the Rolle column. Users rely on this to find, for example, every case where a given Motpart role is filled.

The advanced search in SearchCaseUC takes a role category from drpRolecategory and a role from drpRole, and cmdSearchAdvanced runs the query. Today the picked role probably never reaches the case query, or reaches it without a join to the case's contacts. Either way, cases with no contact in that role are still listed, and gridCases has nothing to show in its RoleCode column. The fix probably belongs in the search criteria the controller builds and in the data layer behind it. The role has to filter through the case-contact link, and the matched role's code has to be projected into the result row. I need to check whether more than one contact on a case can hold the same role, because that could produce duplicate rows per case.

The test opens SearchCaseController in Open mode and sets the category to Motpart and the role to the seeded Guid. It then clicks the advanced search. It checks that case 1001, whose Motpart is Fjord Bygg AS, is listed with "MP" in RoleCode, and that case 2201, which has no Motpart, is left out. Together these cover both the filtering and the display.